Two vSphere model objects with the same declared fields and the same extra, unmapped JSON properties never compare equal, and their hash codes differ, because the extra properties are compared by reference. Equality and hashing should reflect the content of those extra properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from identical JSON each get their own container, so they are never equal. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so equal-looking objects land in different hash buckets. The same pattern appears across many model classes, so I'm fixing them all the same way.

The backing `_jsonExtensionData` holds JTokens, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash consistent with it. I'm not writing a custom element-wise dictionary comparison. Hashing stays behind the existing `AdditionalProperties != null` guard. I still need to confirm how that guard relates to `_jsonExtensionData` being null, and whether JToken is imported in each file. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.